Avatars of users who are only reached through a reply or a retweet are downloaded again every time they show up, even when the URL we already have stored for them hasn't changed. Each needless download also raises AvatarsUpdated, so the UI refreshes for no reason and the network is hit over and over. Reply-target and retweeted-status users should be handled the same way as anyone else: fetch their avatar only when it is missing or its stored URL differs. A batch that brings nothing new should raise no avatar update.

When a batch of statuses comes in, the responder collects the avatars it needs into downloadUrls. It does this for the in-reply-to user of a user's own status, for each status's in-reply-to user, for the author of an in-reply-to status, and for the user of a retweeted status. In every one of these places the decision is made by calling AvatarUpdateRequired with the id, the profile image URL and `ref downloadUrls`. The comments even say so: the test runs against the pending map, not the stored URLs. downloadUrls only holds what this batch has already queued, so a user who isn't in it always counts as needing an update. Every reply target and every retweeted user therefore gets fetched again, and AvatarsUpdated fires again, however long their avatar has been on disk.

The fix is to pass existingUrls instead, the map of stored URLs that is already in scope. The comparison is then against what we actually hold. I'll keep writing the result into downloadUrls exactly as now, and drop the comments that describe the old behaviour. I won't add a second lookup against the repository. The existing map is the intended source of truth, and reusing it keeps these branches consistent with how a stored URL is meant to gate a download. I should check whether AvatarUpdateRequired writes into the map it is handed, since it takes it by ref. If it does, it now mutates existingUrls, and I need to be sure that's harmless. I also want to confirm that the other calls in the method already use the stored map.

Edge cases: a user whose URL really has changed must still differ from the stored entry and be queued. A user with no stored entry at all must still be treated as needing a download. A user who appears several times in one batch is simply assigned the same URL in downloadUrls again, which is harmless.

The timeline test should pin the no-refetch case. After the first batch has stored avatars for 15002 and 15004 and at least one AvatarsUpdated has fired, I reset the counter. Then I push a status through OnStatusesUpdated from 15002 with the same URL, replying to user 15004 and status 1005 and carrying a retweeted status by 15002. I let the plugin queue drain a few times so that any handler, download and resulting event have completed. Finally I assert that no AvatarsUpdated was raised and that the stored URL for 15002 is unchanged.